The EIMS3_Update upgrade page no longer builds against the current service and business libraries. Those libraries now return their error text through output-only parameters, and SolteVex.Site.Service.User is a type, not a namespace, so the page's import of it and its calls to SiteRefreshView.RefreshAllViews are rejected. The same problem affects sibling pages such as the AJAX handler, the related-column control and the other EIMS3_Update part. I want the site to compile again with upgrade behaviour unchanged. A failed view refresh must still log its warning and set update_error, so that broken upgrades stay visible.

This part of EIMS3_Update runs one step per version. Each step closes its dbfactory, then calls SiteRefreshView.RefreshAllViews with the step number (84, 85, 86 and so on) and passes errorNameSpace by ref. If the call returns false, the step writes a "刷新视图" failure warning through RuntimeLog.Write.Warning and sets update_error. The file also imports SolteVex.Site.Service.User with a plain using directive. Elsewhere that name is used as a type, for example ToBaseIService<SolteVex.Site.Service.User>. A plain using directive only accepts a namespace, so this import is now a compile error. The right form is a static import of the type, so any of its nested members the file relies on still resolve. The other EIMS3_Update part has the same problem with SiteBackGroundLogic and needs the same fix.

The main cause is a signature change in the libraries. RefreshAllViews, ExistsTable, ExistsTableColumn, ModifyColumn, CopyTypeColumnConfig, ChildrensByObject and the entity Add and Update methods now declare their message parameter as out rather than ref. A ref argument no longer matches, so every call site has to pass out instead. I could wrap each call or add ref overloads to the libraries, but the libraries are the shared contract. Overloads would keep two calling styles alive for no gain, so I am changing the callers.

Semantically, an out parameter requires the callee to assign it and ignores whatever the caller passed in. That matters only if some caller depended on the value going in, such as an accumulated message. In this file errorNameSpace is not read before the refresh calls, and the warning text does not include it, so nothing is lost. The existing initialisation to an empty string becomes redundant but does no harm. In the sibling file, chained ModifyColumn calls share one err variable. With out, each call overwrites it, which is probably how the ref version behaved as well. That is worth a quick check. The ExistsTable check that treats a non-empty err as a failed lookup still works, because the callee now always assigns err.

Further call sites in other pages probably need the same ref-to-out edit, and a full build will list them. For verification, the build itself is the first gate. Beyond that, a test should pin down that each RefreshAllViews step in this file still sets update_error and logs the warning when the refresh returns false. It should also check that a successful refresh leaves update_error untouched.